Declaring how an old policy migrates during an upgrade is clumsier than it should be. Each of the factory methods that build a value resolver from original policy indexes (MultipleSelectTakeSuperset, ChooseLargestNumber, ChooseSmallestNumber, BooleanDefaultToNo, TakeString and IncludeAllUniqueValues) makes the caller wrap the indexes in an explicit array, even when there is only one. I want to pass the indexes straight in as arguments, so migration declarations read naturally and are easier to review. Any call that already passes an array must keep compiling and behave exactly as it does now.

Right now every one of these factory methods takes a plain int[] originalPolicyIndexes. Each one forwards that array unchanged into a new MigratePolicyResolver, paired with a particular range selector and value selector, or into a MultiValueMigrator in the case of IncludeAllUniqueValues. The selectors are the only real logic here. The array parameter just makes the call sites noisy, because every migration has to say new[] { ... } even for a single index.

The simplest fix the code suggests is to mark the parameter params. In each of these methods the indexes are already the last parameter, including IncludeAllUniqueValues, where the string defaultRange comes first, so the modifier is legal with no reordering. The other option would be overloads taking one, two or three ints, but that multiplies the surface for no gain. Callers that already pass an int[] still bind to the same method and get the same array forwarded, so existing behaviour holds. The method between ChooseSmallestNumber and IncludeAllUniqueValues, which builds an AllSameEnumElseUseDefaultValueSelector from a defaultValue, also forwards originalPolicyIndexes. Its signature still needs a look, to decide whether it should get the same treatment for consistency. That only works if the indexes are its last parameter.

There is one edge case to watch. With params, a call with no indexes now compiles and passes an empty array. Before, omitting the argument was a compile error. I should check how MigratePolicyResolver and MultiValueMigrator cope with zero original policies, since that becomes reachable by accident. An explicit null still comes through as null, as before. A test should call a couple of these methods once with loose ints and once with an equivalent array, and confirm that the resolvers produce the same values and ranges. It is also worth one test that shows what happens with no indexes at all.